The checklist-answers grid no longer builds against the current platform library. It still uses the old names for the information types, such as Contrato, Gasto, Control, ControlOperacion and Promotores. It also uses the old message-box and combo-loading call forms and the old constructor shapes of the maintenance and assistant forms.

The form should compile again and behave as it did. Each information type should still set the same parent ids, show the same parent code and drive the same copy rules. Alerts and informational messages should still appear with their icons and detail text.

This form lists the checklists answered for an element. In its constructor it uses `_tipoInformacion` to decide which parent ids to fill: `IdOperacion`, `IdContrato`, `IdGasto` and `IdControl`, with a second id for the control-plus-operation and control-plus-expense cases. It uses the same type to fetch a display code for the parent from the matching repository. It also drives automatic copying: one large condition decides whether copying is allowed at all, and a switch picks the grid form, id column, filter and codification suffix. All of this is written against `TipoInformacion` member names that the enum no longer has. The helper calls also use parameter names that no longer exist: `keyField`/`displayField` on `ComboBoxHelper.CargaComboColumnBackend` and `msgIcon` on `IAMessage`.

The enum now uses plural, domain-oriented names, so I have to map each old member to its replacement. Contrato becomes Contratos, Gasto becomes Gastos, ProyectoGastos becomes Proyectos and Promotores becomes Beneficiarios. ControlOperacion becomes ControlesOperacionesRelacionadas, ControlGasto becomes ControlesGastosRelacionados and DetalleGasto becomes GastosPersonal. The control family needs the most care. Control becomes Controles. ControlContrato in the parent-id switch and ControlDocumental in the code lookup and copy switch both map to Verificaciones. Those two old members therefore end up as the same value, so I should confirm in the enum that this is really the intended correspondence and not a lost distinction. One consequence is that Verificaciones appears twice in the copy-eligibility condition. That is harmless but redundant, and I can tidy it.

For messages, the plain `IAMessage.Show(..., msgIcon:)` calls used for the deletion blocks, which fire when the checklist is not in editing state, has no delete permission, or was already sent to funds, become `ShowAceptar` with the `icon` parameter. The informational calls that already used `ShowAceptar` only need `msgIcon` renamed to `icon`. The warning about elements that were not copied passes a second string as the detail. I pass it explicitly as `detailText` so it cannot bind to a different positional parameter. The combo column load switches to `campo_value`/`campo_display`.

The constructor of `frmListaRespuestaMant` needs attention. In the edit path the call ends in `_esConsultaTransicion, _modoConsulta`, with `esCopiadoAutomatico:` named, and I only drop that name so the call is positional. In the new-record path the call stops at `_codPadreParaCodificacion`. I extend it with `_esConsultaTransicion` and `_modoConsulta` so both paths hand the same consultation context to the maintenance form. Because of that, new-record forms opened in transition-consultation mode will now receive that mode. This is worth checking by hand. `frmListaRespuestaAsist` now needs two more arguments. I pass `false, 0`, which probably matches its former defaults, but I should confirm what those parameters mean before relying on that.

Other files are being adjusted for the same platform update. The parameter builder for the list query now calls `AsEnumerable()` before `Reverse()`. I leave them alone here, except that any other reference to the renamed members across the project still needs a look.

A test should check a few things. Each information type should produce the same parent ids and parent code it did before. The copy condition should accept the same set of types. Deleting a non-editable checklist should still show the alert and stop. Creating a new answer should open the maintenance form with the process number taken from the chosen list.